The service dumps request and response JSON to fixed files under C:\temp on every call. When that folder is missing or the write fails, the call can break. The dumping should be controlled in one place so that debug logging does not affect normal operation.

Right now methods like the one that builds the carta list, the account response and the modifiers structure each call System.IO.File.WriteAllText straight to a hard-coded path in C:\temp before returning the JSON. If that write throws, for example because the directory is absent or the file is locked, the exception probably escapes before the return. There is also no single switch to turn the dumps off. The same pattern is repeated in many methods across the service.

I'll route every one of these writes through a single GuardaBitacora helper that takes the same path and content. That keeps each call site a one-line swap, and the filenames stay as they are. I still need to check where the helper lives and that it is reachable from every class using it. Inside the helper, the write can be guarded or gated by configuration. I'd rather do that than add try/catch at dozens of call sites. A test should pin down that the methods still return the same JSON when the log write cannot succeed.